Hardware tree nodes for IO peripherals and their status LED patterns should show the same icons that the rest of the core uses. The IO peripheral type should also accept "SPI" as a name for the existing bus-node type, so configurations and code that use the SPI name still load.

Right now `IOPeripheral` and its `StatusPatterns` list tag their tree placement with `ParentNode(NodeType...)`. That separate enum does not line up with the core image list. I plan to pass `(int)Data.CoreImageIndexEnum.IO` and `StatusPatternParameters` instead, as I'm doing for `SwitchGroup`, `Pump` and `Solenoid`. The `ParentNode` attribute probably needs an int-accepting constructor, so I still need to check that. I also need to find the remaining `NodeType` users and decide whether that enum can be retired.

For the peripheral type, I'll add `SPI` as an alias equal to `CANBusNode`, and I'll add it last so the existing members keep their values. I'm not adding a distinct value, because that would change meaning for stored data. The alias has edge cases. Serializers and `ToString` may pick either name for the shared value, and I need to check whether `DataContract` tolerates two `EnumMember`s with the same value. Tests should pin down four things: "SPI" deserializes to the `CANBusNode` value, writing still emits a readable name, existing values are unchanged, and the nodes get the expected image index.